The radio-button and check-box sizing code in this painter unit passes bare numbers to the Windows drawing calls: a bitmap ID of 32759 and DrawFrameControl type and state values of 4, 16386 and 17409. Nobody reading it can tell which system bitmap is loaded or which frame control is drawn, and a wrong value would go unnoticed. I want these calls to say what they mean with the standard Windows names, matching the rest of the painter code. The measured sizes and the drawing must come out exactly as they do now.

Today the code loads a system bitmap with LoadBitmap(IntPtr.Zero, 32759), in two places: the radio-button setup and CalculateCheckButtonSize. It then reads the bitmap's size with GetObject. When it measures the radio button, it draws into a bitmap canvas with DrawFrameControl twice. The first call uses type 4 and state 16386 to draw the mask. It then scans for black pixels to find the left, top and size. The second call uses type 4 and state 17409 to draw the checked image, and it walks up the middle column to find the top of the check dot. None of these numbers tells the reader what is being drawn.

Decoded, 32759 is OBM_CHECKBOXES and 4 is DFC_BUTTON. The state 16386 is 0x4002, which is DFCS_BUTTONRADIOMASK (0x0002) OR-ed with DFCS_FLAT (0x4000). The state 17409 is 0x4401, which is DFCS_BUTTONRADIOIMAGE (0x0001), DFCS_CHECKED (0x0400) and DFCS_FLAT together. I will write the calls with those names from Borland.Vcl.Units.Windows, and combine the state flags with | so each part can be read on its own. I could collapse each state into one named constant, or keep the number next to a comment. I prefer the OR of the standard names: it matches the Windows documentation, and it shows at a glance that both calls are flat and only the second one is checked. That difference matters, because the pixel scan depends on it. The painter code elsewhere is going the same way, with DFC_SCROLL, DT_EDITCONTROL, named cx text flags, TcxBorders.bNone and totScrollBar.

The main thing to get right is types. I still need to confirm that these constants exist in Borland.Vcl.Units.Windows. Their declared types must also fit the DrawFrameControl parameters, probably uint, and the LoadBitmap resource-ID parameter, so the OR expression compiles without a cast and without a sign change. If one of them is declared as a signed int, I will have to handle that without changing the value.

Behaviour must stay exactly the same. The pixel-scanning logic, the -1 origins, the zero sizes and the start point above the centre all stay untouched. Only the arguments change, and they evaluate to the same integers. The try blocks around the bitmap handle stay as they are.

A test should pin the results, not the spelling. Computing FRadioButtonMaskSize, the radio button's dot position and the check-button size from CalculateCheckButtonSize should give the same values as before on the same system metrics. A compile-time or unit assertion that each named expression equals 32759, 4, 16386 and 17409 would also catch a wrong flag choice directly.